Today the application always starts at the login window, so the aging tool can only be reached after logging in. For bench aging runs we want the app, when launched with a -age argument (any letter case), to open the aging tool directly instead, and to exit when that tool is closed.

The startup handler currently registers the code-pages encoding provider, hooks DispatcherUnhandledException for the UI thread, and then lets WPF open whatever StartupUri names, which is probably the login window set in App.xaml. The handler already receives the command line in e.Args, so that is where I check for the switch, comparing with OrdinalIgnoreCase so "-AGE" also works. When the switch is present, I set StartupUri to null so the login window is never created, and I create and show MultiAge.Window_AgeType myself. Doing it this way keeps the login path exactly as it is when no argument is given.

Shutdown needs a look. With the default ShutdownMode of OnLastWindowClose, closing the aging window should end the process, but if App.xaml sets OnMainWindowClose I need to make sure this window is treated as the main window. I also need to confirm that Window_AgeType does not depend on state that login would normally set up. The check runs after the exception handler is hooked, so errors the aging window raises on the UI dispatcher thread are still caught. A test should show that -age, in any case, opens only the aging window and that the process exits when it closes. It should also show that without the argument the login window still appears.